The microphone GPIO expansion output block builds its EPA config, group and macro strings from the numbers in the shared USAGE_INPUT sub-block and parameter enums. If those enum definitions are edited or reordered, the numbers this block writes change without warning, and saved configurations and macros stop matching the device. The sub-block number (10) and the OUT1 mode parameter number (1) should be written out directly, so the strings stay fixed whatever happens to the shared enums.

Right now GetEPAConfigString builds its prefix from C1Packet.USubBlockTypes.USAGE_INPUT and the ID. The overload then appends that same sub-block value, then USAGE_INPUT.UpdateGPIO_ExpOUT1Mode, then TIMP014D20Microphone_ExpGPIO_OUT1_GPIO_OUT1_MODE, and ends the line with "\r\n". GetEPAGroupConfigString overwrites its argument with "sub-block,ID" and adds no trailing comma. The macro switch matches the parameter number against the same enum member. All of these numbers reach the device as text, so they are really protocol constants. I don't want them to follow whatever the enums currently hold. The blocks elsewhere in the namespace are being pinned the same way, so this one should match them.

I could leave the enums in place and freeze their values. Writing the numbers here instead removes this class's dependence on C1Packet and USAGE_INPUT altogether, which is probably the point of the wider cleanup. The main risk is a mismatch. The config line writes parameter 1, so the macro case label has to be 1 as well. The sub-block number 10 goes in both the prefix and the second field, and also into the group string. Nothing else should change: the separators, the missing trailing comma on the group string and the line ending stay exactly as they are. A test should fix the full config line for a sample ID as "10,ID,10,1,mode\r\n", the group string as "10,ID", and the macro output for parameter 1 as "prefix,mode". Any other callers or parsers that still compare against the enum members need checking separately.